In the demo, reopening Map Settings shows the wrong width and height. The size list selects "Custom (not in the demo)", but the width and height fields show that entry's placeholder values instead of the map's real size. Pressing OK then resizes the map. Reopening the dialog should show the current map's size, and OK should leave it unchanged.

When Map Settings opens, the view calls SetDropdownsBasedOnMapSize before UpdateDropDowns. That method picks a preset or the custom index, then calls MapSizeSelectionChanged. For a matched preset this writes the same width and height back, which is harmless. In the demo list, though, the custom entry carries its own A5 value, so the handler overwrites the fields with it. The map's real size is lost, and Save applies the wrong value. Making the handler skip the custom entry would break it for a user who actually picks that entry. Instead, I'll read Session.MapSizeX and MapSizeY first, run the handler so it still re-applies the lock state, and then put the map's own width and height back into the fields. I'll also run SetDropdownsBasedOnMapSize after UpdateDropDowns, so it works against the list that is actually current.

For tests, the existing custom-size case gets an extra check that MapWidth and MapHeight read 3000 and 2000, not just that the selected item is "Custom". A new host-run test logs into the demo and opens and cancels the dialog. It then reopens it, saves, and opens it once more. At that point it expects "Custom (not in the demo)" selected and the fields at 3496 by 2480, which shows that saving did not change the size.